The COM event provider for BSOAccounting never tears down its event connections if nobody disposes it. The advised sinks and the connection point then stay alive after the managed object is collected. Cleanup should also happen at garbage collection, not only on explicit dispose.

The provider holds m_ConnectionPoint and the m_aEventSinkHelpers list, and it keeps only a weak reference to the connection point container. The XML comment just after my insertion point says that an explicit cleanup runs and then suppresses finalization so the cleanup does not run twice. That implies a finalizer is expected, but the class has none. So when a caller forgets to dispose, each sink helper stays advised with its m_dwCookie, and the RCW is never released. I am adding a destructor that runs the same teardown. It takes the lock on this with Monitor.Enter and a lockTaken flag, unadvises every sink helper, calls ReleaseComObject on the connection point, and nulls both fields.

The body must stay self-contained. On the finalizer thread the COM object may already be gone, so I catch and swallow every exception rather than let a finalizer throw. I only release the lock in the finally block if it was actually taken. The null check on m_ConnectionPoint makes the teardown a no-op when it has already run. I still need to check that the existing dispose path calls GC.SuppressFinalize as its comment claims. A test should show that an undisposed provider unadvises its cookies after collection, and that disposing and then collecting does not unadvise twice.